When the BusinessInsights dashboard is resized, the cash analysis 3D bar chart does not follow its panel. It stays at its designer size and can spill past its host. The chart should stretch with the window and stay fully inside its container at larger sizes.

Right now barColumn3DCashAnalysis sits at (0, 0) with a fixed 420×230 size and no anchoring. So when the form grows, the surrounding panels reflow but the chart host keeps its designer size. The host also starts with Visible = false, and the dashboard's timer probably reveals it about half a second after load. A layout check made right after opening the form could therefore be looking at a control that has not been shown yet. My fix is to anchor the host on all four sides so it resizes with its parent. I'm also adjusting its height to 232, which I take to match the space its parent actually gives it. Docking to fill the parent would be the other choice, but anchoring keeps the existing Location and fits how the rest of the designer code is laid out.

The existing resize test in Tests already sets the form to 1200×900 and checks the panel geometry. I'll extend it in two ways. First, before resizing, pump Application.DoEvents with short sleeps until the host becomes Visible, capped at 40 iterations so the test cannot hang. Second, after the resize, take the single Chart inside the host and assert that its Bounds fall within the host's ClientRectangle. The assertion message should print both rectangles so a failure is easy to diagnose.